When a player closes a rewarded video early, before the reward point, no next ad gets preloaded. The next show request then has to load an ad from scratch, which delays or breaks the ad. A used ad should always be replaced, whether or not the reward was earned.

In OnAdClosed the code checks isOver. If the reward was reached, it calls CallReward, then CloseAdToServer, then Instance.LoadRewardVideoAd. If the ad was closed early, only the toast and the log run, and none of these three calls do. The comment even says the next show call has to load an ad itself. So after an early close the player is left with no ad ready, even though the current one is spent and cannot be shown again. The fix is to move the LoadRewardVideoAd call out of the isOver branch so it runs on every close. For a completed view it still runs last, after the reward and the server report, so that order does not change.

Early closes still grant nothing and send nothing to the server. I would not add a reload inside the show path, because preloading on close already covers it. I also need to update the comment above the branch. A test should close an ad early and check that the next ad was loaded while no reward was paid.